When reading channel parameters for a shutter fails, the exception is silently swallowed. The mode-specific branches of GetChannelParameters() catch the error and keep only the message in a local variable. Failures should reach the application's normal error handling so users and maintainers can see why parameters did not load.

In ShutterSettings.GetChannelParameters(), the branch ending before the `active_mode == 3` check and the `active_mode == 3` branch each wrap the device calls in a try/catch. The catch only assigns `ex.Message` to a local `exm` and then does nothing with it. A device or communication failure therefore leaves the settings stale with no trace. The main view model already exposes `ErrorHandle(string, Exception)`, reachable through `_associated_Channel_VM.Main_VM`. Routing both catches through it, with a location string naming the class and method, matches how errors are probably reported elsewhere. I'm not rethrowing, because the current contract is to keep going after a failed read, and rethrowing would change behaviour for callers.

The `exm` local can stay; it is harmless. It is worth checking whether `_associated_Channel_VM` or its `Main_VM` can be null at this point. If so, the handler itself would throw inside the catch. A test should force the device read to throw in each mode and assert that `ErrorHandle` receives the exception and the method returns without throwing.